When a module closes one of its UIs, the enter-background handling seems to run twice, once from its normal event subscription and once from the close handler. It should run exactly once per close, and a UI reused later should still react normally when it goes to the background.

On close, the module subscribes HandleOnUIClosed to OnUIDidEnterBackground and then calls HideUI. HandleOnUIClosed unsubscribes itself, calls ui.OnStop, and then calls HandleOnUIDidEnterBackground directly. HandleOnUIDidEnterBackground is probably also subscribed to the same event when the UI is shown. If it is, the close sequence fires it twice. My plan is to unsubscribe HandleOnUIDidEnterBackground before HideUI, so only the close handler reacts, and let HandleOnUIClosed make the one explicit call. I still need to confirm where that subscription is first made.

Just dropping the subscription would leave a pooled UI without its background handler when it is shown again. So inside HandleOnUIClosed I restore it. I remove it first and then add it, so it can never be registered twice, even if something else already re-registered it. I restore it before ui.OnStop because the existing comment warns that a delegate in the following try can throw and cause an unregister. A test should close a UI and check that the background handler runs once. It should then reuse the same instance, send it to the background, and check that the handler still fires exactly once.